The query-building methods in this file keep their SQL text in a local variable named `strBuilder`. It is an ordinary string built by concatenation, not a StringBuilder, so anyone reading or debugging these methods is misled about what it holds and how it is used. The neighbouring code has the same problem with names like `CustomerTree`, `num` and `params1`. I want these locals to have names that say what they contain, so the data-access code is easier to follow. Nothing else should change: the same SQL text, the same parameters, the same results.

Three methods in this file build a query and run it. The first concatenates a join across OLAPAgentDim, OLAPAgentAttriDim and salaryto with a filter string and `constr`. The second selects from an `OLAP…Dim` table chosen through `CheckIdentifier(SearchValue)`. The third picks one of several SELECT shapes depending on `FilterType` and whether the filter column sits on the Dim or the AttriDim table. Each one stores the text in a local called `strBuilder`, passes it to `new SqlCommand(..., OKcon)`, binds `@RoleID` (and `@TypeID` in the first), and calls `ExecuteReader`.

The name is the only problem. `strBuilder` suggests a `System.Text.StringBuilder`, yet it is a `String` assigned with `+` concatenation, sometimes over several lines. A reader who expects `Append` calls, or who wonders why a builder is passed straight to the `SqlCommand` constructor, has to stop and check the declaration. I'm renaming it to `sql`, which says what it is: the command text. The related files have the same kind of unclear name. `CustomerTree` actually holds a father path written into a `fatherpath` attribute. `num` holds the leaf flag. `params1` is a data reader. Those get matching renames so the naming is consistent across the project.

I could switch to a real StringBuilder so the old name would become accurate. That would change how the strings are built, though, and makes the code no clearer, since each query is a single expression or one conditional assignment. A rename leaves the concatenation order, the `CheckIdentifier` calls, `Ifstr`, `FilterColumnWhere`, `getTypeSql` and `Constr` exactly as they are, so the SQL text sent to the server stays byte-for-byte the same. I keep the existing `String` versus `string` spelling in each method, so the declarations differ only in the name.

Scope is the part that can actually break. In the third method, `sql` is declared near the top with an empty-string default. It is assigned inside nested `if`/`else` branches and then read after those branches close, so it must stay declared at method level. I have to rename every assignment in every branch: the simple Dim query, the Dim-plus-AttriDim join, and both leaf-filter joins through the `olap…dim as c` table. If I miss one, that method either fails to compile or, if the old name stayed declared somewhere, silently runs an empty command. I also need to check that none of these methods already has a local or parameter called `sql`. C# would reject a duplicate declaration, and I'd rather know that before building than after. `getTypeSql` is a different identifier and does not clash.

Nothing outside these method bodies refers to these locals, so no callers change. The `SqlCommand` construction, the parameter bindings with their `DBNull.Value` fallbacks, and the reader loops that follow stay as they are. The other files' renames are similarly local. In the tree writer, every place that read `CustomerTree` now reads `fatherpath`, including both `HtmlEncode` calls in the generated `<span>`. In the reader loop, `params1[0]`, `params1[i]` and the final `Close` all move to `reader`.

A clean compile is the main check, because a missed reference is a build error. Beyond that, a useful test captures the command text each of the three methods produces for a few representative inputs, such as `SearchValue` of "Agent" versus another dimension and each `FilterType` branch. It then asserts that the text and the bound `@RoleID`/`@TypeID` values match what they were before the rename. The returned rows and the HTML produced by the tree code should also stay identical.